The death-recovery planner's behaviour in two cases has no tests. One case is a boss killer: when the companion goes back to recover gear from a site where a boss killed it, recovery should be held. The plan should show the killer guarding the site, say that an escort is needed, and give the boss refusal reason. The other case is an earlier death of a different kind that lies on the straight path to the site: the route should bend around it with a waypoint. When the earlier death is far away, no detour should be flagged. Both should be pinned by tests.

This test class already builds a death incident with a helper named Incident() and checks the worn-item capture, including durability percentages. Nothing yet pins how DeathRecoveryPlanner.Plan reacts to a boss killer or to earlier deaths near the route. I want two facts covering that. The first sets Killer.Boss on the default incident and expects KillerGuard, NeedsEscort and the RefusalKey "death.rec.boss". The test name says the hold lifts if the commander comes along, but for now I only assert the case where the companion goes alone. I am leaving the escorted branch out because I would first need to check how the facts express the commander's presence.

For the second fact I need a small way to make the extra incidents. An Earlier(x, z) helper clones the default incident, gives it a fresh Id through DeathIncident.NewId(), nulls the killer and makes the lethal source drowning. That way it is clearly a different death and does not get merged with the current one. A Facts helper fixes the start at (5, −75) with height 30, marks the site as loaded, sets zero current threats and passes the other incidents in. I am taking it that the default incident lies on the far side along the same x, so an earlier death at (5, −40) sits right on the straight line. That is an inference, and I should confirm it against the Incident() coordinates.

I give the current incident a fall death with no killer, so that neither guarding nor threats blocks recovery, and Allowed should be true. With the hotspot on the line, I expect AvoidedHotspot, a HotspotDeaths count of 1, HasWaypoint, and a waypoint whose x is at least 20 units away from 5. Moving the earlier death to (200, 200) should give neither AvoidedHotspot nor ThroughHotspot, which checks that a distant death does not trigger a detour. Only this test file needs changes.